MeshExtrusion should keep the mesh's original vertices and add a copy of each one moved along its normal. Today it shifts the original vertices in place instead, so the surface is displaced rather than extruded. Without the originals there is nothing for the extruded copies to connect to.

Right now `extrudedVertices` is allocated with the same length as `vertices`. The originals are copied into it, and then every entry is offset by `extrudedMesh.normals[i] * extrusionDistance`. The result holds only moved vertices and never both sets. The code that follows builds triangles "to connect the original and extruded meshes", and that only makes sense if both sets exist side by side. I will double the array. The first half stays as the untouched originals, and each moved copy goes at `i + vertices.Length`. The loop will run over `vertices.Length` so that it reads the normal of the matching original.

The triangle-building part still needs a look to confirm that its indices match this layout, with originals first and copies offset by the original count. A test should pin down three things. First, after one frame on a single triangle, `mesh.vertices` equals the originals followed by the originals plus `Vector3.up`. That assumes, probably, a distance of 1 and an upward normal for that triangle. Second, every triangle index falls within 0 to 5. Third, the result is written back to the filter's mesh.